Several identifiers across the installer framework are misspelled: a constant in the OEM resource manager, a JSON document variable in two converters, and a status flag in the requirement checks. They are hard to read and search for. Correct the spellings without changing any behavior.

In OemResourceManager the private static readonly string holding "Resources.xml" is named OEM_RECOURCE_KEY_NAME. The manifest-resource lookup uses it in the EndsWith check that picks the first resource name ending in that suffix, ignoring case. The misspelling does no harm at runtime, but searching for "RESOURCE" misses it. The same cleanup applies to jsonDcoument in the RequirementHandler and BaseProductOptions converters, and to checSuccessStatus in the requirement and validation checks of ConfigurationHelper.

The constant is private, so renaming it to OEM_RESOURCE_KEY_NAME touches only its declaration and its use in the lookup within this class. I keep the string value "Resources.xml" and the OrdinalIgnoreCase comparison exactly as they are, so the same resource is still chosen from each assembly. I don't plan a new test. The existing build and any resource-loading tests should simply keep passing, which confirms nothing else referred to the old name.